Long sessions leak GDI and other native resources. Graphics objects, brushes, string formats, fonts, tree nodes and the export process are created and never disposed. The goal is to release them deterministically so the add-in stays stable over time. The same pass should also notify the shell with the item-rename event, not the folder-rename event, when a non-folder is renamed.

In this comment window, the show path creates a `graphics` object, draws, and starts the animation timer without ever releasing it. The timer tick calls `Graphics.FromHwnd(base.Handle)` and throws the result away, so every tick leaks a handle. The drawing loop exits early with `return` once `m_hVScrollBar.Value * 2 + num >= m_hFile.CommentCount()`. Any cleanup placed after the loop would be skipped on that path.

I dispose the graphics right after `Draw()` in the show path. In the tick I call `Dispose` on the discarded `FromHwnd` result. That call probably does nothing useful, and removing it might be cleaner, but disposing keeps behaviour the same and is harmless. In the drawing loop I change the early `return` to `break`, so both exits reach a single `graphics.Dispose()`. This is simpler than a try/finally and matches the style of the sibling files.

The same pattern goes into the tooltip, the list view drawing, the brush setters, tree node removal and Rename, and closing stdin on the export process. A test should repeat scrolling and showing the window and check that the GDI object count stays flat.